The buy-packs panel reaches its shared managers through short, meaningless accessor names: SoundMgr.ptw, InitController.guy and SELNONO_ScenesLoader.agg. Nobody reading the panel can tell what these are. Other scripts are moving to uniform, readable singleton accessors, so this panel needs to follow. Button sounds, touch tracking and scene detection must behave exactly as they do now.

Today the panel plays its button sound through SoundMgr.ptw.ButtonPress() in two places: the toggle handler when playSound is true, and the close path that is guarded by isCoolDownToClose. On mouse-down it writes the first began-phase finger into InitController.guy.fingerId and sets InitController.guy.isTouching. MouseUp resets the finger to -1 and clears isTouching. GetModifier checks SELNONO_ScenesLoader.agg.IsGameScene() to choose _modifier = 0.575f. The accessor names say nothing about what they hold. The rest of the codebase is switching to SoundMgr.Instance and InitController.Instance, and the scene loader uses a lowercase instance. If this file keeps the old names, it probably won't compile once those accessors are renamed.

I only swap the accessors and leave every call and assignment alone, so the behaviour stays the same. The finger loop still breaks on the first began touch, and isTouching is still set even when no began touch is found. The cooldown guard and the DOScale close also stay as they are. I match the scene loader's casing exactly, because it differs from the others. Everything else that used the old names needs the same edit, including PackButtonOpen, PopupMenu and the View slot scripts. Other callers still need a search. This change has no logic to test. A compile plus a quick check should confirm that the button sound plays, that the touch flags set and clear, and that _modifier still comes out at 0.575 in the game scene.